Holding F1 flips the game between fullscreen and windowed on every frame the key stays down. The window flickers and ends up in an unpredictable mode. Each press of F1 should toggle fullscreen exactly once, however long the key is held. Releasing it and pressing again should toggle once more.

In the game's Update, the F1 check is only `stateKey.IsKeyDown(Keys.F1)` followed by `graphics.ToggleFullScreen()`. The comment there admits it toggles every frame because the key has no edge-trigger flag. The menu keys already use bools such as meni_gor, meni_dol and meni_enter for this. I'll follow that pattern with a `tipka_f1` field. The toggle fires only when F1 is down and the flag is set, then clears the flag. The flag is set again only when F1 is up. I'm choosing this over comparing against a stored previous KeyboardState so it matches how the other keys are handled. The flag must start false. The first Update with F1 up arms it, so a key held down at startup won't toggle.

The test should reach into MonoGame's static Keyboard key list by reflection and run an idle frame first to arm the flag. It then holds F1 for two frames and checks that IsFullScreen changed once. After a release and a fresh press, it checks that the mode flipped back.